Several test classes each keep their own private copy of the same small helpers. One reads the current page name out of the form's action attribute. Another turns an HTML fragment into plain, decoded, whitespace-collapsed text. Some also shell out to pdftotext or scan the mail folder for .eml files. The copies have already started to drift, for example in whether the text is trimmed. The tests should get the current page and the plain text of HTML from the shared browser helper. Each test class would then keep only what is specific to it.

In this report test class, Page(b) runs a regex over b.Html. It finds the first form tag's action and captures the trailing run of word characters and dots, such as "GridResultados.aspx". Text(html) replaces tags with spaces, HTML-decodes the result, collapses whitespace and trims. Other test classes carry almost the same lines. Their Text does not trim, and some also carry PdfText and a loop over Repo.Mail. The shared Browser type is the natural home for these helpers, since every test already holds one. I'm moving the page name to a Page property on Browser and the tag stripping to a static Browser.Text. The mail scan goes to Repo.MailsSince, and PDF text extraction probably goes next to it as well.

I could keep a local Page wrapper that forwards to Browser, but that keeps the duplication in name. The call sites are few, so I'll write b.Page directly in the assertions on GridResultados.aspx, DetalleBike.aspx and WebForm5.aspx. I'm keeping Text here as a thin one-liner, Browser.Text(html).Trim(). Span compares whole values with Assert.Equal, so the trim matters for this class. I'll leave trimming out of Browser.Text. The other classes already call .Trim() where they compare exactly, and they use Contains elsewhere. Once nothing in this class calls WebUtility, the System.Net using can go.

The shared versions must behave exactly like the copies they replace. Page has to use the same form regex, including the lazy match inside the action value. That lazy match is what makes "./GridResultados.aspx" and paths with query-free directories reduce to the bare file name. Text has to keep the order of operations: strip tags to spaces first, then decode, then collapse whitespace. Decoding first would turn encoded angle brackets in cell text into fake tags that then get stripped. Neither should trim, because callers rely on that choice today. When no form is present, Page should still return an empty string, as the Groups[1].Value form does now.

The existing assertions are the test. The page-name checks after each Report, PostBack and Login must keep passing unchanged. So must the Label1 and lblVin span comparisons, which exercise the trimmed text path, and the grid Contains checks in the other classes. If any of these fail after the move, the shared helper has drifted from one of the copies.